The test methods in the SollaRia.Tests profile and side-menu suite carry numeric journey prefixes such as J09_, J10_, J11_, J12_, J13_ and J63_. These codes mean nothing to someone reading a test run or a failure report, and they drift out of order as journeys are added. The tests should be named purely by the behaviour they check, with no prefix.

Each [Fact] in this class is named as a journey code followed by a readable description, for example J09_SideMenuShowsTheProfileAndJumpsToATab or J63_LeavingTheProfileWithUnsavedChangesAsksFirst. The description already says what the test does. The code adds noise, and the numbering is not even contiguous: it jumps from J13 to J63. I am dropping the prefix and keeping the rest of each name exactly as it is. The bodies stay untouched. They still build an AppRun, log in or call OpenProfile, and make the same assertions. Only the method identifiers change.

Other test files probably use the same J-number scheme, so I will rename them the same way to keep the suite consistent. I need to check that no two methods in one class end up with the same name once the prefixes go. I also need to search for anything that refers to these tests by their old name, such as test filters, CI scripts, trait-based selection or documentation that maps journeys to tests. If some traceability to the journey numbers still matters, a trait or a comment would be a better place for it than the method name. No new test is needed. The check is that the suite still compiles and discovers the same number of facts.